The configuration model has a public property misspelled as "SecondaryObdParamaters". The norm-value labels also check the fuel calculation method against a bare 4, and nothing says what 4 means. Both slow down anyone reading or binding to this class. The property should be spelled correctly everywhere. The fuel-method check should name the norm-value method it means. Behaviour must not change: the same labels, units and parameter lists appear as before. This belongs to a wider readability pass over the configurator.

Today the class keeps a backing field _secondaryObdParamaters and exposes SecondaryObdParamaters. Its setter raises OnPropertyChanged through nameof, and InitializeObdParameters fills it from ObdParameter.SecondaryList. CoefficientTitle returns "Norm value" and CoefficientUnits returns "1/100 km" only when FuelCalculationMethod == 4. Otherwise they return "Correction" and an empty string. The 4 stands for the calculate-by-norm-value method, but a reader has to know that.

I rename the field and the property together. The notification keeps using nameof, so the event name follows the rename automatically. For the fuel check I compare against (byte)FuelMethod.CalculateByNormValue rather than a local constant. The cast implies FuelCalculationMethod is a byte. A named enum member documents intent better than a private const and can be reused wherever the method is chosen. Its value has to be exactly 4, or the labels change meaning, so I need to confirm the enum definition. The cast keeps the comparison in the same type the property already uses.

The risk in the rename is consumers that reference the property by a string. WinForms DataBindings, DataMember or DisplayMember strings would not fail at compile time. Any serialized name would also silently stop matching. So I still need to search the project for the old spelling, not just rely on the compiler. A test should pin the behaviour down. CoefficientTitle and CoefficientUnits should give "Norm value" and "1/100 km" for the norm-value method, and "Correction" and empty for any other. After initialization, SecondaryObdParameters should hold the secondary list, and setting it should raise PropertyChanged with the corrected name.